The motorbike engine sound often stays silent after the player turns sound off and on again, or after a pause or crash ends. The engine clip that fits the current riding state should start again as soon as play or sound comes back.

In AudioControl, turning sound off calls as_Control.Stop() whenever the source is playing and returns. Crash, pause and game over also call Stop(), but nothing clears isSlow, isFast1, isFast2 or isN2o. The play branches below probably start a clip only when its flag is false. A stale flag then blocks the restart, so the engine stays quiet until the rider changes state. The crash/pause/over branch also does not return after stopping, so the code below it still runs in the same frame and might start a clip again.

My fix is to clear all four flags wherever playback is stopped, and to return right after stopping in the crash/pause/over branch. Clearing flags next to Stop() is simpler than also checking as_Control.isPlaying in every play branch. The Car script's pause and music-off paths have the same fault, so they need the same clearing of their own flags. A test should toggle sound and pause mid-ride and check that the matching clip plays again on resume.